The test for foreign service medals stops at one step. It checks that a militia awards its Campaign Ribbon to a sergeant whose squad helps defend an allied site, once Foreign Service Protocols is researched. It never checks the next step, where enough of a unit's men decorated by the same militia earns the squad its Foreign Service patch. That patch should be covered end to end. Several squads and sergeants should fight in one defence, a new squad should be formed under a new captain from men already decorated, and the test should confirm the announcement and that the patch shows in the UI.

Right now `AnAlliedSiteDefendedEarnsTheMilitiasMedalOnceProtocolsAreResearched` spawns Fay and Fenn, promotes Fay to Sergeant, and makes one squad of the two. It calls `FightBesideTheMilitia()` twice: first without the research, expecting the deed to register but nothing to be accepted, then with `ForeignServiceProtocols` researched, expecting Fay's Campaign Ribbon and the SERVICE and CAMPAIGN RIBBON sections in the UI. The helper has "Fay" and "Fenn" fixed in two places. It undrafts them if they are already drafted, and it builds the "select Fay Fenn" command. So the helper cannot drive any other group into the militia's area.

The unit patch is the step that matters here and it goes untested. As I understand it, the patch comes from a unit gathering citations from a single faction, so the scenario needs more than one decorated man in it. I make the helper take `params string[] names`, filter the undraft loop on `names.Contains(Colony.NameOf(h))`, and build the select command with `string.Join`. Everything else in the helper stays the same: the raid trigger, the militia group lookup, and the move to the centre of the objective box. A parameter is simpler than copying the helper for each roster, and the first call in the test keeps its meaning by passing "Fay", "Fenn".

Next, the test itself. I spawn Gil, Gus and Hex as well, and promote Fay, Gil and Hex to Sergeant. I form two squads, Fay with Fenn and Gil with Gus, and end with a bare "select" so nothing stays selected. The first fight still uses only Fay and Fenn, and its assertions stay as they are. The second fight sends all four, and I assert that both Fay and Gil get the ribbon. That shows the award goes to each squad's sergeant and not just the first squad. I also rename the test so its name covers the patch.

For the patch step I disband both squads through "dev Disband selected's squad" and select Hex, Fay and Gil. I assert that "dev New squad from selection" names "captain Hex". Which sergeant becomes captain probably depends on selection order or on some rule I still need to check, so asserting it pins the setup down before I depend on it. The third fight should give Hex his own ribbon. That gives the unit its third citation from the Hill Militia, and I expect the "earns the Foreign Service patch" message and FOREIGN SERVICE in the UI. The Hex ribbon assertion ends at his name, not the full sentence, in case the wording shifts. Whether the count comes from members' existing ribbons or needs three citations in total is something I should confirm in the rule itself.

There are some edge cases. Fenn and Gus are also in the second fight but are not sergeants, and I assume they get no ribbon; I don't assert either way. Any of the five may still be drafted from an earlier test, which is why the undraft step now works over whatever names are passed. Cleanup must cover all five: `Retire` now gets the full list, and the research toggle is still undone in `finally`. Since both squads are disbanded partway through, the new captain's squad is the only one left at the end, so nothing leaks into later tests through squads.

The test should pin down that each sergeant gets the ribbon once the research is done, and that a unit reaching its third citation from one militia announces the patch and shows it in the UI.